In the command interpreter that runs drawing scripts, several commands read a fourth boolean parameter into a local named `flag`: the polar point-adding command, two node-positioning commands and the last-node move command. The name says nothing about what the boolean controls. Anyone reading or debugging these branches has to look up the called methods to learn that it decides whether a position is relative. The wanted outcome is for these branches to read clearly and to name that meaning directly, with script behaviour left exactly as it is.

In each of these command branches, the interpreter parses X, Y and Z with `Double.TryParse`. It then reads `ParameterList[3]` with `Boolean.Parse` into a local called `flag`. That value goes to `PolarLocationToXY`, `SetNewNodePosition` or `MoveLastNode`, and its role is to mark the coordinates as relative or absolute. The polar branches pass it to `PolarLocationToXY` and then hard-code `true` for the outer call (`AddPointToShape` or `SetNewNodePosition`). So a reader can easily mix up which boolean means what. The comment above the polar point case says the point is always added relative to the last node, and that matches the hard-coded `true`, not the parsed value.

The fix is only a rename of the local to `isRelative` in all four places, so the name states its purpose at the call site. I could fold `Boolean.Parse(ParameterList[3])` straight into the call, but that would hide the meaning even more. A named local is the clearer choice. I'm leaving the parsing itself alone, including the fact that `Boolean.Parse` throws on bad input, because this work is about readability and not behaviour. I should probably confirm that the parameter names in `PolarLocationToXY`, `SetNewNodePosition` and `MoveLastNode` really mean "relative", so the new name doesn't mislead.

Nothing outside these blocks needs to change, since the locals are scoped to their branches. No test should change outcome. Existing script runs that use these commands with both `true` and `false` in the fourth parameter should produce the same node positions as before. That would pin down that the rename left behaviour unchanged.